The create-user page does not build. It has no way to be constructed from its view model, so it cannot be created and shown. Other parts of the class use page-level state, such as the scroll view, layout, tooltip pieces and button container, that is never declared. Adding the content and message frame to the relative layout also fails to compile. The page should build and open as designed.

The code-behind builds the whole UI in InitializeComponent. It creates a RelativeLayout, adds the content view and a TooltipMessageFrame bound to CloseTooltipMessageFrameCommand, IsTooltipMessageFrameVisible and TooltipMessageText, and then builds a CKScrollView. Nothing ever calls InitializeComponent, because there is no constructor that takes a CreateUserViewModel and passes it to BindableNavigablePage's base constructor. The rest of the class probably also uses fields for the scroll view, the relative layout, the emails tooltip, the button container and the message frame, plus a spacing value that keeps tooltips away from the page edge. None of these is declared. I'll add a constructor that calls base(vm) and then InitializeComponent, declare those fields with types that match how they are used, and add a constant for the edge spacing.

The two Children.Add calls on the relative layout are the other failure. RelativeLayout's children collection probably offers Add overloads that take constraints, and a call with only the view does not resolve cleanly against them. Casting to ICollection<View> picks the plain add with no constraints. That is what I want here, since the content's width constraint is already set through RelativeLayout.SetWidthConstraint. A test should build the page from a view model and check that the layout holds both children and that the message frame follows the bound visibility.